The data source factory no longer builds after the engine's types were reorganised. Three things changed elsewhere: the Excel handler now lives under a different class name, TxScript is now a static class rather than a namespace, and the application edition enum is now nested under TxApp. The factory still uses the old names, so it fails to compile and blocks the engine. It should build against the current types and pick exactly the same handler for each source type as before. The edition restrictions must also stay the same.

The factory switches on the source type. Case 0 builds an Excel handler from the TxR filename when the call is not a web service call. Case 1 gives MsAccess, case 2 gives XmlForms and case 3 gives GoogleSpreadSheet, and case 3 first rejects a null Google service. The default case falls back to Excel. Cases 1 to 3 throw their resource message when TxApp.ApplicationEdition is greater than or equal to ProServer. The compile failures come from three places. First, the factory uses `using ShuttleEngine.ShuttleFile.TxScript`, but TxScript is now a class. Second, it names `ApplicationEdition.ProServer`, but the enum is now reached as TxApp.Edition. Third, it builds `MsExcel`, while the Excel handler is now ExcelDataSource. ExcelDataSource has a constructor that takes the filename by ref and sets TxrFilename.

I'll change the import to `using static` and qualify the edition as TxApp.Edition.ProServer. Both Excel constructions will use ExcelDataSource. I could add an alias so MsExcel still resolves. I won't, because the other files are moving to ExcelDataSource too, and FileType now sits inside it, so the old name would only be a misleading leftover. I'll also drop the Crypting.Globals and Viewers usings, which look unused here. If ApplicationEdition or anything else came from them, the build will say so.

The comparison has to stay `>=`, so that ProServer itself is still refused. The members of TxApp.Edition probably need to keep the old enum's order, and I should check that before trusting the comparison. Tests should pin down four things. Case 0 outside a web service call, and the default case, both return an ExcelDataSource carrying the filename. Cases 1 to 3 throw at ProServer and above but build their handler below it. Case 3 still rejects a null service.